Several places compare enum values by casting them to int and testing against 0 or another enum's integer value. The meaning is hidden, and the checks break quietly if the enums are renumbered. These checks should compare against the named enum members, so each check says which case it tests and stays correct if the numbering changes.

In this file the attribute writer emits the attribute's Name instead of its UniqueID when (int)attr.UniqueID is 0. The reader keeps a parsed attribute only when (int)attr.UniqueID is not 0. Both checks rely on 0 being the "no unique id" value, and UniqueIdEnum.None probably names it. I'll compare against UniqueIdEnum.None directly. That reads the way the surrounding comments describe it and keeps working if None stops being 0.

Other files have the same pattern, so I'm changing them together. These are the cloud subfolder check, the RequiredAccuracy None check and the AltitudeFormat Feet check in the settings list, getAttributeName, and the Memo40 bound comparison. I need to confirm that None and Feet really are the zero members today, because that is what keeps the change behavior-preserving. Tests should round-trip an attribute with no id, one with an id, and one past Memo40, and assert that the XML stays identical.